The root client app does not load: when no app name is given, the controller tries to read a file called "index_html" from the beta-selected directory, and that file does not exist. The root app's index.html should be served the same way named apps are served.

Inside the value factory passed to indexContents.GetOrAdd, the code picks a file by appName. Named apps read "apps/<appName>/index.html" under AppDomain.CurrentDomain.BaseDirectory. The root case (appName.Length == 0) combines rootDirectory, beta and the literal "index_html", with an underscore where a dot belongs. So File.ReadAllText probably throws FileNotFoundException for every root request, and the processing that follows never runs. The fix is simply correcting the literal to "index.html". I am not restructuring the path logic or sharing a constant between the two branches. A one-character typo does not justify that.

Because GetOrAdd caches by appFile, a failed factory call adds no entry, so nothing stale is left behind once the name is right. A test should request the root app with and without the beta directory and check that the contents of the expected index.html come back. It should also confirm that named apps still resolve as they do today.